Two Signature objects built from separate byte arrays that hold identical signature bytes, with matching memory size, block and the other compared fields, are treated as different. Equals and the == and != operators compare SIG by array reference. GetHashCode likewise uses the array's identity hash. Signatures read from a stick therefore never match known ones unless they share the same array instance, and lookups in hashed collections fail. Equality and hashing should depend on the signature's byte content.

Right now Equals checks `signature.SIG == this.SIG`. On byte arrays that is a reference comparison. It then compares MEMSIZE, BLOCK, PRMB and the remaining fields, and MEMBO is left out. GetHashCode XORs `signature.GetHashCode()` with the memory size and block hashes, and that array hash is also identity-based. A freshly read signature with the same bytes as a stored one compares unequal. It also hashes differently, so dictionary or set lookups miss as well. The operators delegate to Equals and inherit the same behaviour.

I'll add a private byte comparison that treats the same reference as equal. If one side is null, or the lengths differ, it returns false. Otherwise it checks element by element. A matching content hash folds the bytes with a multiply-by-31 accumulator and returns 0 for null. Both must be fixed together: content equality without a content hash would break the hash contract. The hash still covers only signature bytes, memory size and block, a subset of what Equals compares. That is fine, because equal values still hash the same. I'll update the doc comments on GetHashCode and the operators so they describe content comparison rather than reference comparison.

Tests should show that two signatures with distinct arrays of identical bytes are equal and hash alike. A one-byte difference or a length difference must make them unequal. A null SIG on both sides should compare equal, and a null on only one side should compare unequal. Such signatures should also deduplicate in a HashSet.